The firmware programming form has three small problems. After a successful programming run, the success message should show the device's firmware version, and it has to keep doing that now that reading the device settings returns a response object. The IP address box that takes the place of the target combo box should look the same as the combo. The settings that can be set from outside (firmware file, connection, target and device address) should carry descriptions that are visible at runtime, not only in source comments.

After the records are programmed, the code reads the device settings and builds the result text. It takes `read.Tag as IDeviceSettings` and appends `settings.Firmware` when that is not null. The settings read now probably puts a `DeviceSettingsResponse` in the tag, with the actual settings under its `Settings` member. If so, the `as` cast quietly yields null and the firmware part of the message disappears without any error. I will cast the tag to `DeviceSettingsResponse` and read `Settings.Firmware`. I use a direct cast, not another `as`, because once `Process` returns `ProcessError.None` the tag type is a contract. A mismatch should fail loudly rather than hide the version again. I still need to check whether `Settings` can be null when the read succeeds. A test should program a device and check that the message ends with ", device firmware" followed by the version. It should also check that a failed read gives the plain "Firmware programmed (N records)" text.

The `_txtip` text box is placed over `_cmbTarget` by copying its bounds, but it keeps its own default font, so switching to Ethernet changes the look. I will copy `_cmbTarget.Font` next to the bounds.

The nested class that exposes `FirmwareFile`, `Connection`, `Target` and `Address` documents only two of them, and only in XML `<summary>` comments that nothing sees at runtime. I will switch to `[Description]` attributes from System.ComponentModel on all four, which needs the using directive. The `Address` description should state the limit of 2 characters, 0-9 and A-E. Whatever reads these descriptions probably needs a look to confirm it uses `DescriptionAttribute`.